The rule for what counts as a "recommended" add-in is copied inline in several places: two view models' Recommended filter and the list that fills RecommendedValrizoApps. If one copy changes, the views can disagree about which apps are recommended. There should be one shared definition that every place uses.

Today each caller writes the same condition inline. An app is recommended when its own HasEffect is true and at least one of its ValrizoAppVersions has HasEffect set. The code appears twice in the view models' switch on ValrizoAppsFilterEnum.Recommended. It appears once more in the Where clause that builds filteredValrizoApps before RecommendedValrizoApps is cleared and refilled. Nothing keeps these copies in step. I'll move the rule into a static method on the existing Helpers class, with a summary comment that says what "recommended" means. That class already holds small static utilities, so a separate type isn't worth it.

The method takes an IValrizoApp and returns a bool. That lets the LINQ call pass it as a method group, and its Any call needs System.Linq imported in the helpers file. Behaviour must stay exactly the same, including that an app with no versions is never recommended. A test should check four cases: HasEffect false, no versions with HasEffect, an empty version list, and the positive case.